In the fuel expenses report, the total row's average fuel use per engine hour comes out wrong when a vehicle has no moving time and no engine-on stopped time, because the sum is divided by zero. Such rows should show zero so the report stays readable.

When the total row is built, TotalMiddleFuelUseOneTime is computed as TotalFuelUse divided by the sum of TimeStopWithEngineOn and TimeMoving. A vehicle that neither moved nor idled in the period has that sum at zero. The types of these fields still need checking. If they are floating point, the result is NaN or infinity, which then lands in the dataset and the report. If they are integral or decimal, the division probably throws, and that would stop the report before ReportProgressChanged is reached.

I'm adding a guard in place: if the summed time is zero, the average is zero, and otherwise the division runs as before. Zero is the honest value here, since no engine hours means no meaningful rate. Other per-row averages in this file may have the same problem and deserve a look, but I'm keeping this fix to the total. A test should cover a row with both times at zero and expect 0, plus a normal row to confirm the rate is unchanged.